When the simple character info arrives and the player's gained-gold tally is beyond the int range, the character ends up with a wrong gained-gold value. Late-game players routinely pass that range, so the stored tally should keep the full amount, as the stage save already does.

In the simple character info handler I read several fields from pkReq into locals. pi_gaingold is cast to int into nPiGain and then passed to pkCharacter.SetGainGold. Nearby, pi_max_gaingold and total_gold are already read as doubles. So any gain above int range is corrupted by the cast before it reaches the character. The fix is to keep pi_gaingold as a double, the same way dPiMaxGain is handled, and pass that to SetGainGold. The test expects GetGainGold to return 4e9, so SetGainGold probably already accepts a double. I'll confirm that.

The other int casts, such as play time and kill counts, are a separate matter, and I'm leaving them alone. The test should call OnSimpleCharacterInfo with pi_gaingold set to 4e9, which is above the int limit. It should then assert that the hero's GetGainGold returns exactly 4e9. That extends the existing SavesKeepGoldBeyondTheIntRange case, whose comment also needs to mention the character info.